The UI test helpers only cover the first few jobs. Tests cannot start the program with particular settings or restart it on the setting.ini it already has. They cannot answer file or other common dialogs, pick a user in a channel's member list, check what colour a line is drawn in, or give a peer a chosen nick. Also, when an action started without waiting fails on the UI thread, the error is lost and the test only reports a bare timeout. The helpers need to support these so the remaining jobs can be tested, with failures that are easy to diagnose.

Today `Ui.Post` hands the action straight to `marshal.BeginInvoke`. If it throws, nothing records the exception. The test then sits in `Ui.Until` until the timeout and reports only "waited for" plus the condition's name. Other failures already land in `Ui.Errors`, and `App` clears that list at startup. So I wrap the posted action in a try/catch that adds the exception to `Errors` under its lock. When `Until` times out, it appends everything collected to the `TimeoutException` message. A failing click on a modal path then explains itself instead of looking like a hang. I build the message while holding the lock so it doesn't race with the UI thread adding to the list.

For dialogs, `Answer(Form, DialogResult)` covers message boxes but not common dialogs. On Mono the window a `CommonDialog` shows sits in a private field named `form`. So the general helper waits until that form is visible and then runs the answer on the UI thread. The `FileDialog` overload types the path into the `fileNameComboBox` and clicks `openSaveButton`, which is what a user does. These names are private to Mono's implementation and probably need a look if Mono changes them, but reflection through `Get<T>` is already how the tests reach into forms. Replacing the dialogs in the program just for testing would be more intrusive.

The `App` constructor currently takes a raw ini prefix string and a `show` flag. Prepending text ahead of `Defaults` gets awkward once a test wants to change a key that `Defaults` also sets. Instead, `App` takes settings as "Section/Key=Value" strings. It writes them through `module.WritePrivateProfileString` to `module.iniPath`, the same path the program reads. The split is capped at three parts so a value may itself contain '/' or '='. A `keep` overload skips rewriting setting.ini and only points `User/Selected` at the new nick. That lets a test check that settings written by one run are honoured by the next. The `show` flag goes away, and the main form is always shown.

The first placeholder in `Defaults` (used as the prefix for `Bsoundtxt`) changes from `Dir` to the app domain's base directory with exactly one trailing slash. I probably need to check that a job relying on the sound path still finds its files there. In user.ini I write the separator as `\u0001` rather than `\x01`. In C#, `\x` takes one to four hex digits, and the fixed-width form can't swallow following characters if someone later merges the literals.

For the member-list and colour jobs, `Select` waits until the nick appears in `chat.UserList`, ignoring prefixes via `IrcCommands.RemoveFrontPreFix`. It then activates the chat and selects only that item, so menu commands act on one user. `ColorOf` selects the first occurrence of the text in a `RichTextBox` and returns `SelectionColor`. The `Text` helper is dropped, since tests read `Text` inside `Do` or use `WaitText`. `Peer` gets a constructor taking an explicit nick, falling back to the generated one when null. That way a test can use a known name, for example to match one in the settings.

Tests should pin down several things. Settings given to `App` appear in setting.ini. A `keep` restart still has the earlier values. A file dialog answered with a path yields that path to the program. An exception thrown inside a posted action shows up in the timeout message rather than vanishing.